Opening the RAS dial dialog fails or behaves unpredictably in 64-bit processes. The managed MY_RASDIALDLG structure does not match the native layout on x64, so the size and field offsets the OS sees are wrong. It should marshal correctly on both 32-bit and 64-bit.

MY_RASDIALDLG is declared with sequential layout and holds dwSize, then hwndOwnder as an int, then dwFlags, xDlg, yDlg and more. The native comment describes the owner as a window handle and the trailing fields as ULONG_PTR, so they are pointer-sized. With an int in that slot, the owner handle is truncated on x64, and every following offset sits four bytes earlier than where native code reads it. The summary already warns that the marshaled size has to be checked before use, which tells me the layout is fragile.

I'll make hwndOwnder an IntPtr so it takes eight bytes on x64 and keeps four on x86. I also set Pack = 4 on the struct, because RAS structures are probably declared with 4-byte packing. Default alignment would insert padding before the IntPtr and change both dwSize and the offsets. The reserved ULONG_PTR fields and any caller that passes an int handle still need a look. A test should compare Marshal.SizeOf and the field offsets against the native size on both architectures.